In the manufacturer data table loader, the memory stream that wraps the text asset's bytes is named with a single letter, which makes the CSV reading code harder to follow. It should get a descriptive name, matching the naming cleanup happening in related weapon code, without changing any behaviour.

Two loading routines in TManufacturer_DataTable each build a MemoryStream named m over thisTextAsset.bytes. They hand it to a StreamReader inside a using block and then read the header and rows. The one-letter name says nothing, and it sits next to clearer names like rowInfo and sr. Nearby code is getting the same treatment: tempBuilder becomes modifier, num becomes pitch, and the parameter names in FactoryWeapons are being fixed. So I rename m to stream in both places so the two routines stay alike.

This is only a rename of a local variable. Nothing else refers to it, and no callers need to change. I am not touching disposal. The stream is still created outside the using block and is probably released when the reader is disposed. I am also not touching the position-based column parsing the comment warns about. No new test is needed beyond checking that the tables still load the same rows.